When the 16-bit wheel or crank event timestamp (units of 1/1024 s) rolls over, the elapsed time comes out one tick short. That slightly inflates the computed speed and cadence at every wraparound. The elapsed time across a rollover should match the true tick count.

In the overflow branch, which runs when timeStamp is not greater than _lastWheelTime or _lastCrankTime, the code computes timeStamp + (UInt16.MaxValue - last). The counter wraps from 65535 back to 0, so the distance from last to the rollover point is 65536 - last, not 65535 - last. The current code therefore drops one tick on every wrap. Taking last = 65000 and now = 500, the true difference is 500 + 536 = 1036 ticks, but we get 1035. The fix is to add one, UInt16.MaxValue + 1 - last, which yields 65536 - last. The expression is computed as int and then cast to ushort, so it cannot overflow midway.

An alternative is plain ushort subtraction, (ushort)(timeStamp - last), which wraps naturally. I'll keep the explicit branch because it matches the existing structure. The same bug exists in both the wheel and crank paths here, and in the same code in a sibling service, whose explanatory comment also needs updating to 536/1036. Equal timestamps fall into this branch too. I'm not changing that here, but it probably needs a look. Tests should pin down 65000→500 giving 1036, and a last of 65535 with a current of 0 giving 1.